Several grid-navigation helpers in the Controller namespace are hard to read because of unclear local and parameter names, such as x, Formula, wp, f1, invokeMe and the misspelled imagr. The row-up and row-down helpers also look up a GridSelected entry that is never used, and RiseEvent keeps a handler return value it never reads. I want these helpers tidied so their intent is obvious to the next person who touches them. Behaviour must stay exactly the same: paging distances, clamping, which events fire and in what order, and the null-on-failure image conversion.

Right now GridPageUpDown takes a parameter named x that is really a sign: it multiplies the rows-per-page count, worked out from the grid height minus the header divided by the template row height. The result lives in a variable called Formula, which says nothing about what it holds. Its comments already use "signed by x" to explain it. The value is a step in rows, positive for PageDown and negative for PageUp. So I'm renaming the parameter to direction and the variable to Step, and rewording the comment to match. The arithmetic is unchanged. It still steps from FirstDisplayedScrollingRowIndex minus one, still adds 2 when the step is negative, and still clamps the target to 0..RowCount-1.

The previous-row and next-row helpers store the target row in wp. I'm calling it rowIndex, since that is what it is. Both helpers also do GridSelecteds.FirstOrDefault(p => p.Grid.Name == grid.Name) into a local g that nothing reads. I'll remove that lookup. It has no visible side effect as written: it's a LINQ query whose result is discarded. It could throw if GridSelecteds is null, or if an element of it, or that element's Grid, is null. If that were already happening, it would be a crash on every arrow-key move, which is probably not intended behaviour anyone depends on. Still, those are the ways removing it could change observable behaviour, and I'm noting them. The early return when the index is out of range stays as it is. So does the order of the events raised: cell click, content click, mouse click, then selection changed.

In RiseEvent the second parameter is called invokeMe, which reads like a method to call. It is actually the name of the static non-public field on the grid type that holds the event key. I'm renaming it to eventKeyName and the reflected FieldInfo from f1 to keyField. The loop over the invocation list assigns the result of Method.Invoke to callResult and never reads it, so I'll just call Invoke directly. This is a public static method, so renaming the parameter could affect callers that pass it by name. Every call I'm touching passes it positionally, but any named-argument callers elsewhere in the project still need a check. If one exists, it should show up as a compile error.

byteArrayToImage has a local named imagr, clearly a typo for image. I'm fixing the spelling. The MemoryStream is still intentionally left undisposed, the empty catch still swallows failures, and null still comes back when decoding fails.

I'm deliberately not restructuring any of this logic, even where it invites it. The duplicated bodies of the up and down helpers could be folded into one method taking an offset. The +2 adjustment for upward paging could be questioned. That would mix behaviour decisions into what should be a pure readability pass, and the task explicitly wants no behavioural change.

For testing, the useful thing to pin down is that behaviour is identical. For GridPageUpDown, given a known grid height, header height and row template height, PageDown from first visible row 20 should land on 31 in the 12-row example. PageUp should land ten rows above Current. Both ends should clamp to the first and last row. For the arrow helpers, a test should check that moving up from row 0 and down from the last row does nothing, and otherwise that the four events fire in the same order with the new row index. RiseEvent should still return silently for an unknown key name. byteArrayToImage should return null for garbage bytes.